MainModel exposes a method that builds the wizard property object, but its name is misspelled as CreateWizardPorp. The typo makes the method harder to find and read. It should be spelled correctly, and every caller, including the tests, should keep working the same way.

MainModel.CreateWizardPorp fills BaseProperty.wizardProperty with the stored wizard state. Its doc comment describes it as building the wizard information property, so "Porp" is simply a misspelling of "Prop". I will rename it to CreateWizardProp and leave the body alone. Keeping the old name as an obsolete alias would make sense for a published API, but this method is probably only called inside the project, so a plain rename is the cleaner choice.

The rename breaks every call site until each one is updated. That includes the view code that creates a MainModel before it reads REStart and CheckEndFlg, and the round-trip test. Other callers may exist elsewhere, so I still need to search the whole solution for the old name. The test should keep checking the same things after a RefreshWizardFile round trip: REStart equal to FormIdWizard03A, both Folder entries, and an AbortCount of "5". That shows the rename changes nothing about behaviour.